Several helpers in the config file support code have names that misdescribe what they do. SplitCopyPaths only returns the non-empty lines of a config file, header included. GetCopySetDateTime only reads the time from a header line. Readers are misled about behaviour. The names should say what the helpers actually do, and their behaviour must stay the same.

SplitCopyPaths reads the whole file and splits it on Environment.NewLine, dropping empty entries. Its own summary says it returns the non-empty lines with the header included. It does not split or pick out copy paths, so the name misleads. GetCopySetDateTime returns DateTime.MinValue for any line that does not start with StringTable.HeadComm(), and otherwise the time the header gives. It is really a header parser, and both ReadLines and the restore dialog use it only to decide whether the first line is a header. I will rename the two helpers to ReadConfigLines and ParseHeaderTime and leave their bodies alone.

A rename touches every caller. Here that means ReadLines and the restore dialog's import check. Other call sites probably exist and need a search. The same naming cleanup is going on in the dialog and in the scheduler, and I will keep those in step. Behaviour must not change. A test should pin two things. First, a file whose first line is a header still has that line skipped by ReadLines. Second, a file without a header is still rejected.